The reference line type enum is referred to by many inconsistent member names across the app, such as ABLine, LineA, AB, Curve, MultiPointParallelRefLais, PathLine and Path. The type-label switch here should use the unified names Straight, Curved and Robot, so the code compiles and stays readable.

Right now this switch converts a RefLineItem.RefLineTypeEnum value into display text. ABLine maps to string m10126, Curve maps to m10128, and PathLine maps to the literal "Robot". Any other type falls through and leaves the text empty. Other places in the code use different member names for what are probably the same values, for example LineA, AB, MultiPointParallelRefLais and Path. The enum is being settled on Straight, Direction, Curved and Robot, so this switch has to use those names, or it will reference members that no longer exist.

The fix is a rename only. Straight still maps to m10126, Curved to m10128 and Robot to "Robot", and the empty-string fallthrough for types without a case stays as it is. The same rename is needed in the drawing view, in the heading and geodetic code, in the default-button setup, and in RefLineItemPropsDocument's enum. A test should confirm that each of the three types still produces the same label as before, and that a type with no case, such as Direction, still gives an empty string.